When I open a service provider's active cases and cancel a request, the cancelled case stays in the list, the count doesn't change, and the screen stays busy. Cancelled cases should leave that list right away. Tapping the provider header after the last case is gone should not crash.

The constructor that takes a filter and a given case list never sets caseService, so cancelling from that list probably hits an unset service. I set it there as the other paths presumably do. After a successful cancel, the code marks DashboardView dirty and calls OnPullToRefresh, leaving IsBusy set until the refresh's fetch clears it. A given set of cases is not reloaded, though, so the cancelled case stays and IsBusy probably never clears. I could give that list a way to refetch, but it came from the caller and has nothing to fetch from. So when HasActiveCases is true, I remove selectedCase from ListItems, update Count and clear IsBusy myself. I still call OnPullToRefresh, and I update the failure-branch comment to match.

The list can now become empty. The subheader tap reads ListItems[0].ServiceProvider, so it must open the provider only while the list holds a case. The SubHeaderTitle is already taken from caseList[0] at construction. A test should cancel each of a provider's two cases in turn. After each cancel, it checks that both the header count and the number of rows drop, and after both cancels it checks that IsBusy ends false. It then taps the provider name and checks that nothing crashes and Total Cases is shown.